The line-select tool throws when activated without an existing cursor, because it sets cursor flags on a cursor that was never created. Separately, hits on a drawn line are wrongly counted or dropped near its end. Both break line selection.

When `cursor` is null, the tool casts it to `CursorLineSelect` and writes `cursorFlags` straight away. That can only throw a null reference, so the tool never gets a usable cursor. I need to construct a `CursorLineSelect(this)` and assign it through the `Cursor` property before setting the line and plane flags. The null check reads the lowercase `cursor` field, while I assign the property. I still need to confirm that the property setter stores into that field. Otherwise the next pass would build yet another cursor.

The hit test checks that the intersection parameter `l` lies past the start, with the 1e-5 margin, and below `rxyz.Dir.Length`. But `l` is probably a multiple of `Dir`, so the upper bound mixes units. It is correct only by coincidence. The real limit is the segment length, `bl.EndPoint - bl.StartPoint`, divided by `rxyz.Dir.Length`. A zero-length `Dir` would make that bound degenerate, so it is worth a look. A test should activate the tool with no cursor and check that the flags are set. A second test should use a non-unit `Dir` and check that hits just inside and just past the end point are accepted and rejected correctly.